Two comments in the main form's closing and setting-file loading code refer to an "Invalid" state. The check beside one of them actually tests for AppState.Disconnected. Readers could take these comments to mean a state exists that does not. The comments should name the state the code really uses.

The load handler refuses to load a setting file unless mainModel.StateManager.CurrentState equals AppState.Disconnected, and it tells the user to disconnect from the SEABAS3 first. Its comment says loading is refused in every state but "Invalid". In the close path, just before mainModel.SaveSettingFile(), a comment says saving happens only on the pass where the state is "Invalid" or connected-then-disconnected. The condition in the load handler checks Disconnected. The guards for the close path sit above that code, so I should look at them to confirm they also test Disconnected. The mismatch is probably left over from an earlier name for the state.

I am only correcting the wording to say "Disconnected" in both comments. I am not renaming the enum member. No behaviour changes, so there is nothing new for a test to check. It is still worth a quick search for other comments or messages in the project that say "Invalid" for this state.